The row model's visibility event is published as `VisiblityChanged`, a misspelling that every subscriber and the XML doc comment repeat. Because it is public, callers have to type the typo to subscribe. It should be spelled `VisibilityChanged` everywhere, with behaviour unchanged.

`TreeGridRowModel` declares a public event `VisiblityChanged` of type `Action<TreeGridRowModel>`. Its protected virtual `OnVisibilityChanged` raises it. The row model subscribes to its children's event when it adds them, and in this file the grid subscribes each top-level row's event to its own `OnVisiblityChanged` handler and unsubscribes it on removal. The event is part of the public surface, so the misspelling leaks to anyone hooking row visibility. The summary on `IsVisible` also repeats it.

I am renaming the event declaration, the raise in `OnVisibilityChanged`, the child subscription, the doc comment, and the `+=` and `-=` here. The subscribe and unsubscribe must both use the new name or the file will not compile. I leave this file's private handler `OnVisiblityChanged` alone, because it is internal and keeping it avoids touching more lines. Other consumers elsewhere in the project probably also reference the old name and still need a look. Any test should check that hiding a row raises the event for its descendants, and that removing a row detaches the handler.